In BonusTofuStateBehaviour, the static helper that looks up a behaviour's state is named with its words in the wrong order ("TofuBonus"), which does not match the class, field and type names built around "BonusTofu". Rename it so it reads consistently and is easier to find.

The constructor stores its state by calling the protected static GetTofuBonusState, which takes the behaviour and looks up its BonusTofuState in m_bonusTofuStateDictionary with TryGetValue. Everything around it uses the "BonusTofu" order: the class, m_bonusTofu, BonusTofuState and m_bonusTofuStateDictionary. The helper is the odd one out, so searching for "BonusTofu" misses it. This is a pure rename to GetBonusTofuState. I leave the lookup body alone, including how it handles a missing type, which falls back to default(BonusTofuState).

Because the method is protected static, subclasses may call it directly. I still need to check the derived state behaviours, since any caller there would stop compiling. Apart from the constructor, no caller has to change in this file. I am not adding an obsolete alias for the old name. No new test is needed beyond a clean build, which proves every caller now uses the new name.